Database lookup buttons set to search across all columns do not take the all-columns search path; that path runs under the concatenated-values mode instead. Lookups should behave as their configured mode says. The data layer must also keep building now that shared types live in the services namespace.

Right now, the lookup clears button.DbSearchResultTable and prepares searchedInAllColumns and the searchedInAllColumnsRel dictionary. It then enters its all-columns branch only when button.DbLookupSearchMode equals DbLookupSearchMode.SearchConcatenatedValues. That branch decodes the request with Utils.DecodeValue, which strips quotes and spaces from the URL value, and trims it. Its locals are named for searching all columns, so the condition is checking the wrong enum member. The fix is to test for SearchAllColumns. I keep the branch body as it is rather than reshaping the code around the concatenated mode. What SearchConcatenatedValues should do after this still needs a look.

Other files now reference types in Galtarix.GALNEREL.Services, so this file needs that using. Once that namespace is imported, CscXDocField may resolve to more than one type. I add an alias to Galtarix.Cascade.XDoc.CscXDocField, matching the existing CscXDocument alias. A test should pin down that a SearchAllColumns button gets a decoded, trimmed query through this branch, and that a SearchConcatenatedValues button no longer enters it.